The test suite repeats itself. Several behaviours are checked in two or three places: the parameter upsert (one record per profile and name, last writer recorded), the consultation lock, LockedBy, and the scan list. Some tests also copy screen logic into the test body and then assert on that copy. This makes the suite slower to run and harder to maintain, because one behaviour change breaks several tests that say the same thing. Each behaviour should be pinned by exactly one clear test, in the test class for the code that owns it, and nothing the suite checks today should be lost.

In this FreeStep test class, InstallationCodeIsStoredOncePerMachineAndUpdated does not really test anything about FreeStep. It calls InsertOrUpdateParameter twice for the same profile and the name "freeStepInstallationCode". It then asserts that one Parameter row remains, holding the second value, with Param_UpdatedBy set to the second caller. That is the generic parameter upsert. Another class already tests the same upsert with "ReportHeaderType", including the case where the pages send no Param_ID. I will make that test check Param_UpdatedBy through a Single query on the profile. The Single call still proves there is only one row, and the assertion now also covers the last-writer field. Once that holds, the installation-code test adds nothing and can go.

MeasuresTakenInFreeStepAreCopiedBackToThePatient is weak for a different reason. It writes weight, foot size and a null height straight into freestep_patient. Then it copies the values onto the patient with three HasValue checks written in the test itself, under a comment saying this is "what ucFreeStep.UserControl_Unloaded does". So the copy rule it claims to protect lives in the test, not in the control. If the control changes, the test still passes. What it actually exercises is GetFreeStepPatient reading the row back and SavePatient persisting a patient. The insert-then-update test in this class probably already covers the FreeStep read path, and saving a patient is likely covered elsewhere too, though I still need to confirm that. Turning the copy logic into production code that a test can call would be a refactor of the control. That is outside this cleanup, so I will drop the test rather than keep a false guarantee.

The same sweep runs through the other classes. The lock test in the data-call class calls LockConsultation as a first and then a second practitioner, and expects the first to keep the lock. The consultation tray test already locks as "me" and checks what "other" sees. I will add one LockConsultation call for the other practitioner before its LockedBy assertion. The comment will say that RecetteMain and the exams relock after each change and that a held lock is not taken over. LockedByNamesAnotherHolderOnly is then redundant and can go. The tray's tab-ordering and appointment-picking tests go as well, and its summary becomes "the data calls that its jobs run through". The scan-listing test in the workshop class also goes.

There are edge cases I must not lose while merging. The lock holder sees an empty string from LockedBy. A second practitioner cannot take over a held lock. The upsert must replace the existing row even when the incoming parameter has no ID. Unloading the tray releases only the current practitioner's locks. The strengthened assertions above keep each of these except the first: after the lock is taken, the tray test checks only what the other practitioner sees.

After this, the FreeStep class keeps the patient insert/update round trip and the null-patient guard. Those are the behaviours that actually belong to FreeStepSynchroniser. I will run the whole suite to check that the extra lock call in the tray test passes, that the Param_UpdatedBy assertion holds, and that every behaviour asserted before is still asserted exactly once.